Two problems show up in a fight. The pause menu does not open reliably when the app goes to the background: on Android it depends on the Home key reading as pressed in that frame, and on iPhone it also reacts when the app comes back. Gold at game over is undercounted because a fractional score-to-gold quotient is truncated, so it never rounds up. Going to the background should open the pause menu, and fractional gold should round up.

The current OnApplicationPause takes no arguments, so it cannot tell going to the background from coming back. On Android it also checks Input.GetKeyDown(KeyCode.Home), which probably seldom reads as pressed at the moment the app pauses. So Android players often get no pause menu, and on iPhone every pause event opens it, resume included. I will take the bool pauseStatus parameter and open the menu only when it is true, on both Android and iPhone. The existing checks stay as they are: s_isEnd returns early, and the menu opens only in FIGHTUI for players who are not new. Coming back leaves whatever menu is open.

In OnCalcGold, s_scoresBase divided by (int)s_scoresToGoldLV is integer division. The float that receives it is always whole, so the round-up branch, which looks for a decimal point in the string form, almost never runs: 250 at a rate of 100 gives 2. Casting the divisor to float keeps the fraction, so 2.5 rounds up to 3, which is what the round-up check already intends. I keep the (int) cast so the rate still truncates as before. A zero rate now probably gives infinity rather than a divide error, so that path needs a look. In the EndTests case with a base score of 250, the expected gold becomes 122 and the player's gold 2122. The cases with whole quotients should keep their values.